When invoice headers are loaded from the SAE 7 database, the total discount amount read from the DES_TOT column lands in the discount-percentage field. The amount field stays at its default, so invoice totals and discounts shown to users are wrong. The amount should go where it belongs.

In the mapping loop that fills the factc object from dataReader, the DES_TOT column goes through MyHelpers.parseToFloat with a default of 0 and is then assigned to factc.DES_TOT_PORC. The column name is DES_TOT, but the property gets the percentage field. That looks like a slip when copying a neighbouring line, since the other assignments in this block all use matching names (CAN_TOT, CVE_VEND, NUM_PAGOS). As a result the amount is probably reported as a percentage, and DES_TOT itself is never set here.

The fix is to assign the parsed value to factc.DES_TOT and keep the same parse call and the same default. I'm not inventing a value for DES_TOT_PORC. If the query returns a percentage column, it should be read under its own name, which still needs a look. I also need to check whether any callers have been treating DES_TOT_PORC as the amount. A test should read a row with a known DES_TOT and assert that factc.DES_TOT equals it. It should also cover a null DES_TOT and check that the value falls back to 0.